The window title for each tool is built by passing a plain literal such as "News", "Contoa" or "PC-Info" through string.Format with no arguments. That call does nothing useful. A comment next to it even warns that a title containing a literal brace would throw FormatException at runtime. I want every place that sets the WindowTitle application resource to assign the title text directly. The titles the user sees must stay exactly as they are today, and future title edits should not carry a hidden crash risk from brace characters.

Right now every branch of the switch that restores the start tool sets System.Windows.Application.Current.Resources["WindowTitle"] to string.Format("News"), string.Format("Notivity") and so on. So does every menu click handler that switches tools. The comment over the first case says the intent plainly. WindowTitle is an application-level resource, so anything bound to it through DynamicResource updates at once. string.Format with no arguments just returns its input. The same comment then admits the trap: a literal brace in a title would make the call throw FormatException. The wrapper adds nothing and only brings risk.

The fix is to assign the string literal itself in every spot. These are the "News", "Notivity", "Contoa", "Fuelinfo", "PC-Info", "Your Apps" and "Settings" cases in the switch, the trailing case that matches News, and the seven click handlers. The resource key stays "WindowTitle", and the value type stays string. DynamicResource bindings should behave the same, because they see the same string object type and the same text.

I could factor the title assignment into a helper, or keep string.Format and escape braces. Escaping keeps a pointless call and makes every future editor remember the rule. A helper would be a larger refactor of code that already repeats foreground assignments for every label, and that refactor is separate from this fix. A plain literal is the smallest change that removes the failure mode. I leave the surrounding cnt_* Foreground assignments untouched.

I also need to fix the comment in the first case. Its explanation of why string.Format is harmless stops being true. I keep the sentence about WindowTitle being an application-level resource picked up through DynamicResource, and drop the remark about string.Format and braces. Other comments stay valid as they are. These include the note that the finance title matches its menu label "Contoa", the note that the PC info key differs in form from the others, and the note that the last case must stay in step with News. The PC-Info title text itself stays "PC-Info".

On edge cases, none of the current titles contains braces or format specifiers, so output is identical before and after for every path. The only behaviour difference is for hypothetical future titles that contain "{" or "}". Those would now display literally instead of throwing. I should search the rest of the project for other string.Format calls on WindowTitle or similar literal-only formatting. I would check that as a separate step rather than assume there are none.

A test should check that after each menu handler and each start-tool switch case runs, Application.Current.Resources["WindowTitle"] equals the expected title text exactly. Those texts are News, Notivity, Contoa, Fuelinfo, PC-Info, Your Apps and Settings, and the fallback case gives News. This pins the visible titles against regressions. If practical, a test could also assign a title that contains braces through the same path and confirm that no exception is thrown, though that needs a hook, since the titles are hard-coded.